The guild hideout list misbehaves when the server's list includes entries the dialog does not keep. For example, with three hideouts sent and one of them unknown, only two should appear, but the list is built and scrolled against the full count from the server. Also, the sort order the player picks is lost when a fresh list arrives; it should stay in effect.

Right now the build loop and ReuseGuildHideout both use HideoutCount as their upper bound and then index into GuildHideouts. When some received entries are dropped before they reach GuildHideouts (the unknown hideout case), HideoutCount is larger than the list. Indexing past the end fails, or the list box makes more rows than there are hideouts. The fix is to bound both places by GuildHideouts.Count, so the rows match what is actually kept. Indices at or past that count are still left alone in the reuse delegate. I will leave HideoutCount as the received count wherever else it is used rather than redefining it.

For the sort, OnChangedValueDropDownList passes the chosen OrderBy straight to Sort and keeps nothing. I will store it in a LastOrderBy field in the same expression. The code that handles an incoming list probably needs to re-sort with it, and I still need to check that path. Tests should cover three entries sent with one unknown, giving exactly two rows. They should also cover picking a sort and then receiving a new list, with the picked order still applied, and an empty list showing the empty label.